The inbound, outbound and transformation row screens need a lot from the product transaction row model that it does not offer today. It has no pallet lists for the row, no pallet total that can drive the row's quantity, and no way to pass a deposit location set on the row down to its pallets. It also lacks the container (UDC) enablement check, the alert for a third-party category on a load or unload type, and the header texts: document number, type, holder and deposit. Finally it cannot report loaded and unloaded quantities per deposit. The row model should provide all of this so the screens can edit and show rows consistently.

The row model today exposes the row amount, the deposit location and alternative values, but nothing about the row's pallets or its header. The row screens need a direction (inbound, outbound, transformation) and a pallets list for each. They need a running pallet total and a way to keep the main quantity in step with it. They also need a few derived facts for display and validation. Without these, the screens have nothing to bind to, so I am adding the members to the model. The related order row models are gaining similar display members at the same time.

For the pallet lists I build each one lazily from Entity.ProductTransactionRowPallets rather than querying the database. A screen can then clear a list by setting it to null, and the next read rebuilds it from whatever is linked to the row. Inbound pallets are simply the row's pallets. Outbound and transformation lists carry a checked state, so only those models get OnCheckedPalletPropertyChanged subscribed. The total then follows the rule of UpdateTotalPalletQuantity. Inbound, and transformation in load mode, sum every linked pallet. Otherwise only checked models in the relevant list count.

Quantity edits flow through a chain. A pallet's Quantity change is copied to its ProductTransactionRowPallet link by OnPalletPropertyChanged. A change on the link's Quantity recomputes the total through OnProductTransactionRowPalletPropertyChanged. Those two handlers are public because the screens own the pallet objects and must wire them. Whether the entities actually raise PropertyChanged still needs a look. The main quantity is overwritten only when IsConstructorRunning is false and IsMainQuantityAutoUpdated holds. It goes to TransformationMainQuantity for transformations and to Entity.MainQuantity otherwise, so setting up a row never clobbers a stored quantity.

Deposit location propagation uses the model's own PropertyChanged. When DepositLocationId changes, every linked pallet with a Pallet gets that location. If AssignDepositLocationId is false, the assignment is skipped once and the flag is reset to true. That lets a screen set the row's location from a pallet without pushing it back. SetPropertyChangedEvents removes the handler before adding it, so calling it twice does not double-subscribe.

The derived checks open a short-lived ErpDatabaseContainer. IsUdcHandled needs the product group, the deposit and the transaction type all enabled, and it returns false with no product or no transaction. IsCategoryMatchingTransactionType returns true when there is no category or no type. Otherwise it flags a third-party category only when the type's IsFiscalId is the load or unload value. The transaction type comes from the navigation property, falling back to GetTransactionType. LoadedQuantity and UnloadedQuantity split the absolute main quantity by IsSignPositive for the given deposit. The includeDeleted and selectedDatabaseObject parameters are accepted but not used, which is worth keeping in mind. Several members rely on things I expect to exist already or need confirming: the backing fields, _transformationId, TransformationModeId, IsMainQuantityAutoUpdated, TransformationMainQuantity, AssignDepositLocationId and IsSignPositive.

Tests should cover the following:
- The inbound total sums all linked pallets, while the outbound total sums only checked ones.
- Toggling IsChecked recomputes the total.
- The main quantity stays untouched while IsConstructorRunning is true.
- A transformation updates TransformationMainQuantity rather than MainQuantity.
- Setting DepositLocationId reaches the pallets, but not when AssignDepositLocationId was false, and the flag then comes back true.
- A nulled list is rebuilt on the next read.
- ClearExternalCodes empties references in the transformation list when IsTransformation is set, and in the inbound list otherwise.
- IsUdcHandled and IsCategoryMatchingTransactionType return their defaults for a missing product, category or transaction.